When the page layout is switched to Classic and a new person is saved from the blank member form, the saved record comes out wrong, and its organization membership does not end up Active as it should. Saving from the classic blank form should store the person correctly, just once, and with an Active membership, the same as the modern layout does.

MemberView keeps the modern content tree in _modernContent and swaps it out when the classic layout is chosen. The page's BindingContext is the view model, and the modern tree only inherits that context through the page. When the layout switches to classic, the modern tree is detached. It loses the inherited context, and its pickers push their now-empty selections back into the view model. That probably wipes the directory activity status, among other things. The fix is to give the modern tree its own BindingContext set to the view model, the same way the classic view holds its own, so detaching it no longer clears anything. Nulling bindings by hand on each switch would be more fragile.

The test should switch AppearanceView to Classic, type First and Last on the blank MemberView form and click Save, and expect "Member saved". Then it should check through the database that exactly one member named Vic exists. The test name says "saved once", and Single enforces that. It should also check that Vic has a single OrganizationMembership whose DirectoryActivityStatus is "Active". The layout must go back to Modern in a finally block so the shared signed-in program does not leak the classic layout into other tests.